In the speech option button, the two fields holding the text colours read like booleans, as if they said whether the option is selected, when they actually hold colours. Anyone reading the hover handlers has to look twice. Rename them so it is obvious they are colours, for readability, with no change in behaviour.

DialogueSpeechOptionButton keeps two private Color fields, selected and notSelected. Setup fills them with white and with a dark olive built from 51, 62 and 16 over 255. Setup and OnPointerExited apply notSelected to text.color, and OnPointerEntered applies selected. The names read like boolean state, so a line such as text.color = selected looks like it is assigning a flag. I want names that say what they hold: selectedColor and unselectedColor. Using "unselected" in place of "notSelected" also gives the pair a matching form.

The fields are private, so every use should be inside this class: the assignments in Setup, the initial text.color in Setup, and the two pointer handlers. The base class DialogueOptionButton could still declare something with a similar name, so I should check that before relying on that. A renamed field that Unity serializes would lose its saved value. These fields are private and not marked for serialization, and Setup assigns them at runtime, so no inspector data depends on them. There is no behaviour to test. It is enough that the project compiles and that hovering still switches the text between white and the dark colour.